The search page tests, and the language switch test in the app tests, fire clicks, changes and submits through the renderer and then block the test thread until each one finishes. A synchronous wait on a task inside a test is a known source of deadlocks and thread-pool starvation. It also hides exceptions inside an AggregateException. These tests should let the test runner await each UI interaction instead. That keeps them stable as more of them run in parallel, and any failure then surfaces as the real exception. What the tests check must not change.

Right now the private helpers Click, Change and Submit each wrap a find-and-fire inside cut.InvokeAsync so the lookup and the event run on the renderer. The comment above them says why: a search finishing in between could otherwise swap out the element. They then call .Wait() on the returned task and return void. A few tests also call cut.InvokeAsync(...).Wait() directly, such as the "Local" document type checkbox in BillsAndLawsNarrowByDocumentTypeIntoTheAddress and the two language buttons in LanguageSwitchTranslatesTheLabels.

The problem is the blocking wait. xUnit supports async test methods natively. Calling .Wait() inside a test ties up a thread while the renderer's dispatcher may need to make progress, and if the event handler throws, the failure comes back wrapped in an AggregateException and not as the real error. This isn't a logic bug in the assertions. It is about doing the interaction the way the framework expects.

I could keep the helpers synchronous and use GetAwaiter().GetResult() so exceptions unwrap. That still blocks a thread, though, and it keeps the sync-over-async pattern I want gone. The cleaner fix is to have Click, Change and Submit return the Task from InvokeAsync directly. Each test that uses them becomes async Task and awaits every call, and the inline InvokeAsync calls get awaited the same way. Every test that calls a helper has to be converted, or it gets an ignored task and a race. So I will go through BillsAndLaws, BillsProposedLaws, OralQuestions, Papers, Hansard, SubmissionsAndAdvice, SupplementaryOrderPaper and DocumentSet. LanguageSwitchTranslatesTheLabels in the app tests changes in the same pass.

I leave the rendering and the waiting helpers alone: RenderAt, WaitForSummary, cut.WaitForAssertion with the shared Wait timeout, and WaitForElement. These poll and are synchronous, and their behaviour stays as it is. Awaiting the interaction finishes once the handler's work on the renderer completes, just as the old Wait did. Everything after it in each test sees the same state. PapersSearchByKeywordRefuseFromAfterToAndSort shows why this matters. It asserts the validation message and the unchanged "Displaying 1-7 of 7 for report" summary right after the failed submit, with no polling. That only holds if the submit has fully run, so the await must stay in front of those assertions.

One edge to watch: every helper call must be awaited. An un-awaited Change followed by Submit could submit stale field values, and a test would then pass or fail depending on timing. The compiler's warning for an un-awaited task inside an async method should catch any I miss, so I'll check the build for that warning. Also, awaiting inside a test does not move the continuation onto the renderer, so the later Find calls behave as they did before.

No new test is needed. The existing ones pin the behaviour: the summaries, the query values read from IHistoryService, the sort order after clicking Title, the paging from 10 rows to 2 and then to 12 with no page links, and the Māori labels "Kupu matua", "Pāremata" and "Taitara" switching back to "Keyword". If these all still pass after the conversion, and none of them shows up as an ignored task, then the only thing that changed is that the interactions are awaited.